Under Mono, clearing a setting's note in the settings grid misbehaves. When the note text is blanked, the handler resets the text box even when it is already empty. Mono raises TextChanged again for that same empty text, so the handler keeps re-entering itself. Blanking a note should remove it and hide the note box cleanly on Mono as it does on .NET. The grid also carries unused fields that should go.

The note text box's change handler currently treats whitespace-only text as a request to delete the note. It sets noteTextBox.Text to null, hides bottomGroupBox, shows buttonNewNote and disables the box. Setting Text raises the handler again, and the existing comment accepts that because the second pass ends in the same state. On .NET, assigning null to text that is already empty does not fire TextChanged, so the recursion stops there. Mono fires TextChanged even when the text is unchanged, so each nested call sets the empty text again and the handler never settles. I only reset the text when Text.Length is greater than zero. Whitespace still gets cleared, and an empty box is not written again. I keep the comment accurate to that.

While I'm here I drop the frmLightbarGUI and parent fields, which I take to be unused; I'll check for references before removing them. A test hosting the grid in a form should clear a note and check that the box hides without looping.